In the carrot boost script, the local that holds the natural log of the bunny-to-carrot z distance is named `_transformDistance`. That reads like a plain distance, not a log. Rename it so it says what it holds, and change nothing about how the carrot scales.

Right now `CarrotBoost` takes the absolute z gap between `bunny` and the carrot as `_distanceBetween`. It stores `Mathf.Log` of that gap in `_transformDistance`, then sets `_carrotScale` to 5 minus that value clamped to the range 0 to 5 and applies it to `localScale`. The comment above already talks about "the log" and gives examples, about 3.0 at 20 units and 0 or below inside 1 unit. The name `_transformDistance` fights that comment, because it suggests a transform or a raw distance. `_logDistance` matches both the comment and the math.

This is a rename only, and the variable is used in just these two places, so nothing else has to change. The clamp bounds, the 5f offset, and the particle threshold comment below stay the same. Behaviour must not change at all. A quick check that the carrot's scale is still clamped to 5 at under 1 unit, and comes out at about 2 at 20 units, should be enough.